Updating brace groups in the Revit framing extension is fragile. When one brace group or one brace item fails, the whole operation stops, so the other groups and items are left stale. When no matching target group can be found for an existing group, its braces are not cleaned up. Also, when two studs need to be unflipped, only the first one may get unflipped. I want each group and item handled independently, orphaned braces removed, and both studs always unflipped.

At present, `CreateUpdate` wraps its whole `foreach` over `braceGroup.Items` in a single try/catch that ignores errors. If processing one item's profile curve or beams throws, every later item is skipped without any message. The loop that calls `UpdateBraceGroup(bracingGroup)` has no guard of its own, so an exception there can probably abort the pass over the rest of the groups. The fix is to move the try inside the loop so each item is isolated, and to wrap the `UpdateBraceGroup` call in its own try/catch so that one bad group does not stop the others. This keeps the existing practice of swallowing errors rather than raising them, but limits the damage to the single element that failed.

In the update method that compares `group` with `neededBraceGroup`, a null `neededBraceGroup` currently gets dereferenced at `neededBraceGroup.Items.Count`. The outer try catches that exception, so the existing beams stay in the model as orphans. The right result is to treat null as "no group needed": call `RemoveAllBeams(_doc)` on each item, clear `group.Items`, and return. The caller may also need to drop or persist the now-empty group, and that still needs a look.

The stud bug comes from short-circuiting. `notify = notify || UnflipStudIfFlipped(stud2 ...)` never calls the second unflip once the first one returns true. Swapping the operands makes the call always run. Tests should check three things: both studs get unflipped when both are flipped, a throwing item does not block its siblings, and a null needed group removes all beams.